Callers that want to show an AdMob interstitial (the Adx one or the plain one) without reacting to its close must still pass a close callback today, usually an empty lambda. The callback should be optional, so a bare show call is enough.

Today `ShowInterstitialAdx` and `ShowInterstitial` each take a required `System.Action closeCallback`. They set `isPlayInterstitial` and store the action in `this.closeCallback`. Call sites that only want the ad on screen must invent a no-op action just to compile. The simplest fix is to default the parameter to null. That keeps every existing call working and lets new ones omit it. Adding overloads would do the same job with more surface, and the default-null style matches what is being done to `FirstLoadCloudeLoadData` and `CloudeSaveGame` elsewhere.

The risk is that `closeCallback` may now be null where the close handler invokes it. I still need to check each place that fires `this.closeCallback` and make sure it is null-guarded. A test should show an interstitial with no argument, then close it, fail it, or leave it unloaded, and confirm nothing throws. It should also confirm that a supplied callback still runs exactly once.